The method that signs a child certificate with an imported root certificate and key uses meaningless local names: `sera` for the file stream, `aaa` for the subject alternative names and `aaf` for the encoded certificate bytes. Someone reading or debugging the code has to trace each use to learn what it holds, and the root-file reading code is already hard to follow. I want these locals to have names that say what they contain, so the method reads clearly. Behaviour must not change: the same files are read, and the same certificate bytes are written to the same `.der` file.

The method opens files from `WorkingDirectory` through a single `Stream` local called `sera`. It uses it twice. The first time it opens the root certificate named by `rootCertificateNameResource` and parses it as PEM or DER depending on the `.pem` extension. The second time it opens the private key named by `privateKeyResource` and parses it the same way, using the root password. Each use has a `finally` block that closes and disposes `textReader` and `sera` when they are not null. Later the method keeps the result of `certificate.GetSubjectAlternativeNames()` in `aaa`. It puts `certificate.GetEncoded()` in `aaf`, and that array is written to the `.der` file through `fs`.

None of these names says what the local holds, which is the whole problem. There is no logic fault to fix. The cost is in reading: `sera.Length.ToString()` or `ReadFully(int_lenth, sera)` only makes sense once you scroll back to find the `FileStream` that was opened. I'm renaming `sera` to `rootFileStream`, `aaa` to `subjectAlternativeNames` and `aaf` to `certificateToByteArray`.

I considered giving the certificate stream and the key stream separate locals, since they are two different files. That would change how the code is organised. Each `finally` checks the same variable, so splitting it means rewriting both cleanup blocks, and that is more than a rename. One name covers both uses well enough, because both files are root material: the root certificate and the root private key. So I keep a single variable and only rename it. That keeps the `finally` blocks the same apart from the identifier. Switching to `using` blocks would also be cleaner, but it changes the disposal structure, so it is out of scope here.

Every reference has to change together, or the build breaks. For the stream that means the declaration, both `FileStream` assignments, both `StreamReader` constructions, both `Length` reads, both `ReadFully` calls, and the null checks plus `Close`/`Dispose` in both `finally` blocks. For the byte array it means the declaration, and both the buffer and the `Length` argument in `fs.Write`. `aaa` appears only at its declaration in this stretch of code, so the result is probably never read. I keep the call as it is and only rename the local, so nothing the method does changes. I also need to confirm that `rootFileStream`, `subjectAlternativeNames` and `certificateToByteArray` are not already declared elsewhere in the method. A clash would fail to compile, even in a nested scope. The locals are method-scoped, so I expect no other code to refer to them, but a search across the file costs little.

The comments next to these lines talk about behaviour, not names, and none of them mentions `sera`, `aaa` or `aaf`. So they can stay as they are. `int_lenth` and `hashCode` are also odd or unused, but they are outside this task. I'm leaving them alone to keep the change a pure rename.

The check is that nothing changed. The project must build cleanly. Generating a child certificate should then give the same result as before for a PEM root certificate and key and for a DER root certificate and key, including an unencrypted PKCS#8 DER key. The written `.der` file should parse, and its subject alternative names and issuer should match the root. A test that decodes the output and checks the issuer and SAN values would pin this down whatever the locals are called.